The app-settings member that holds the currently open dialog has an unclear name, `ztu`. Readers of the owner form passed to message boxes, the overlay refresh checks and the canvas focus logic cannot tell what it means. It should have a descriptive name, with behaviour unchanged.

In this dialog, `AppServices.AppSettings.ztu` is passed as the owner form to `iMessageBox.ShowModal`. That happens for the invalid email address message and for the failed `AccountApi.UpdateDevice` message. Elsewhere the same member has a clear role. `MapOverlayManager` returns early from a refresh tick when no auto refresh is pending and it is non-null and `Visible`. The idle-phase check in `MapOverlayManager` only advances `ModeIndex` when it is null. `ItemCanvas` treats it as an `IForm` distinct from its owner form. So it plainly holds whichever dialog is open right now, and the name hides that. I'm renaming it to `OpenDialog`. I'm not adding a wrapper or an alias, because a second name for the same field would leave two ways to refer to one thing.

This is a pure rename, so every reference has to move together, or the build breaks. That covers the declaration in the settings class, this file, `ItemCanvas`, both spots in `MapOverlayManager`, and probably other callers that I still need to search for. No logic changes. The null checks, the `Visible` check and the message box arguments stay exactly as they are. A build that compiles cleanly is the main check. Beyond that, an existing test should confirm that a visible open dialog still suppresses the overlay refresh tick.